The commissioning report's SAM summary subreport shows the wrong data: it is filled from the "bam" records instead of the SAM records, so the SAM section repeats the BAM content. The small page-header logo also shows the wrong company branding. Customers receive this report, so both problems need fixing. The SAM section should list SAM data, and the header should carry the AlteRia logo.

Right now `subSAMSummary` is set to a new `rptCommissioningSAM`, and its `XMLDataSource` gets its `NodeList` from `ds.Field("bam", true)`. So the SAM subreport receives the same node set as the BAM section and prints BAM rows under the SAM heading. The fix is to select the "sam" nodes. The other report class has the same binding and needs the same change. Its comment that describes the "bam" binding as sharing the following subreport's record pattern makes the binding look intended, so I will drop that comment. Because the cast to `System.Xml.XmlNodeList` stays, a document with no "sam" elements should give an empty subreport, not a broken one, but I still need to confirm that.

In the logo setup, `picLogoPageHeader` uses the TrustBatteries small transparent image. I will point it at `companyLogoAlteRiaSmallTransparentBlack`, which must exist in the project resources. A test should load an XML file that has distinct bam and sam elements and check that the SAM subreport lists only the sam records.